Several test classes each carry their own copy of the setup that links a store ("tienda") with its office ("oficina") by a link file on a USB folder, then makes the office's first catalogue changes and checks what the store received. The copies have drifted: some check the link's results and some don't, one checks more of the received product than another, one creates fewer products. I want a single shared version of this scenario that every suite uses, so the two-computer tests start from the same state and are checked the same way.

Right now EnviosTests and the screen tests each have a private Enlazar and Recibido. Another suite has its own Enlazar, and one catalogue test spells the steps out inline. All of them start a fresh database, make A1 and A2 on the store machine (the catalogue test only makes A1), call Envios.CrearEnlace, switch to the office and call Envios.ConvertirEnOficina. After that most of them add B1 and raise A1 to 22.50. Only EnviosTests asserts that both calls return 2 and that EsTienda and EsOficina hold. Its Recibido also checks B1's description, which the screen tests' version skips. So every fix has to be made in several places, and the copies disagree about what they check.

I'll put the scenario in Datos next to Nueva, Maquina and Producto. I won't make it one big helper, because the callers don't all use the whole thing. One suite calls SeccionMercancia.Olvidar() between linking and the price change. The catalogue test adds its own B1 with a shorter description, "CAFÉ 250 G". So I'll split it into pieces: Enlazar for the link alone, with the strict assertions from EnviosTests; NuevoPrecioA1 for the price change; CambiosDeLaOficina for B1 plus the price; EnlazarConCambios for the common case; and Recibido with the fuller checks. Each caller takes the pieces it needs, in its own order.

The callers that never checked the link now do, which is stricter but should hold. The catalogue test now also gets A2, and its price change goes through ProductoRepo.Guardar with the session user instead of Con. I still need to check that it doesn't count products or depend on that save path. The screen tests now also check B1's description. The tests themselves keep their current assertions. What matters is that each suite still passes once it runs on the shared setup.